The IRC client has several small counting and state bugs that add up to unreliable behaviour. After a receive-buffer overflow it never recovers. Whois "modes" and "real host" replies are also reported as unknown events. Servers with a negative timezone offset are ignored. The line-joining helper can return one line too many or a trailing empty line. A connect with no resolvable address fails silently and leaves a socket behind. Disconnect does not always close the socket. ACTION prefix length and sent-character counts are off by one. All of these should behave correctly.

These are separate faults, and each one is small. The receive path is the worst. When _receiveBuffer.Length + recv exceeds MAXBUFFER, we fire IrcError.ReceiveBufferOverflow and return, but the buffer keeps its contents. Every later receive then hits the same check, so the connection can never make progress. Clearing _receiveBuffer before returning throws away the oversized partial data, which can't be parsed anyway, and lets later traffic through.

In the numeric handler, RPL_WHOISMODES and RPL_WHOISREALHOST call fireWhoisReply but never set isUnknownEvent = false, unlike the neighbouring whois branches. So these replies are probably also passed on as unknown events. The fix is to set the flag the same way the other branches do. The timezone parsing takes the last six characters of _messageText and only accepts a leading "+". It then parses Substring(1, 2), which drops the sign. I will accept "-" as well and parse Substring(0, 3), so the sign goes into the value. int.TryParse accepts a leading sign by default, so "+05" and "-05" both parse.

The joining helper appends an item and only then checks whether joinPos reached maxPerLine. At that point it adds a new empty line and breaks only when resPos > maxLines. That logic has two flaws: it can produce maxLines + 1 lines, and when the item count is an exact multiple of maxPerLine it leaves an empty trailing string. I will move the rollover check ahead of the append. A new line is started only when an item actually needs one, and only if resPos + 1 < maxLines; otherwise the loop stops. Edge cases a test should pin down: an exact multiple of maxPerLine gives no empty tail, overflow is truncated to exactly maxLines lines, and maxLines of 1 keeps only the first maxPerLine items.

On connect, if _connectIp is null or IPAddress.None we just return. The socket created earlier is probably left allocated, and the caller gets no signal. I will close and null _sock under _socketSync and call fireDisconnected with SocketError.HostNotFound and a message naming Servers[0].Address. A failed lookup then looks like any other disconnect. The obvious alternative is a connect-state change, but that would not tell listeners that the attempt ended. In the disconnect path, _sock.Close() sits inside the inner block that drains and disconnects. Whenever that block is skipped, _sock is set to null without being closed. Moving the close out of that block, guarded by a null check, fixes this.

The remaining two are off-by-one errors. In the ACTION send, the comment says prefixLength excludes the end delimiters and the message, but the value adds 1 to raw.Length. That probably makes the size-exceeded splitting cut one character early, so I will use raw.Length as it is. In the send routine, sendbuff already includes the trailing '\n', so adding 1 to _charactersSent over-counts each message. That should be just sendbuff.Length.

Tests should cover: recovery after an overflow, when a later normal line parses again; no unknown event for the two whois numerics; offsets such as "-05:00" giving a negative value; the joining limits above; a disconnected event with HostNotFound for an unresolvable server; and _charactersSent equal to the byte count. Anything else that reads _charactersSent or relies on the old split length still needs a look.